The static-initialization readiness flag on ObjectStaticAnalysisViewModel, and the matching flags on other view models, have meaningless names like jja. Readers of the StaticAnalysis entry-point guards cannot tell what the field means without reading the comments. I want these flags given a clear, consistent name, with no change in behavior.

Today the StaticAnalysis static setup publishes ObjectStaticAnalysisViewModel.jja with Volatile.Write set to 4. Both async entry points, the immediate-insights one and the one after it, call Volatile.Read on the same field. If the value is below 4 they call FailStaticInit before they touch the trace. The logic is sound, but the name jja says nothing. The other view models have the same problem with jhi, jhd, jgs, jgz, jfa, jfe, jqa and jpq. Each of them is a per-type stage counter. I'll rename all of them to initStage. Every field lives on its own view model type, so one shared name cannot collide, and it reads the same at every guard.

This is a rename only. The threshold of 4, the volatile semantics, the place of the write and the order of the checks all stay the same. The field declaration on ObjectStaticAnalysisViewModel has to be renamed too, and so does every other reader of jja, so I need to search the project for them. Right after the write there is a local Trace construction whose purpose is unclear to me. I'll look at it separately. A test should confirm that both entry points still run once static init has completed and still fail when the stage is below 4.